In the full original direction reader, the five floats read right after the positive block sit in a local called `epsilon`. That name is misleading. The values are not a tolerance. Element 1 goes into the unified pose sampler and the direction sampler, and element 2 goes into the direction sampler. Anyone reading or changing this code can easily misread what those arguments mean. Please give the variable a name that reflects how its values are actually used. Parsing and output must stay exactly as they are.

The reader checks the "HWEWUNI1" header, version 6 and the count of 78, then reads three float groups. The second group, five floats, is stored in `epsilon`. Its element 1 is passed to `OriginalUnifiedPoseSampler` after `positive`, and again as the last argument of `OriginalDirectionSampler`. Element 2 is passed as that sampler's third argument. Elements 0, 3 and 4 are read but not used here. Nothing about this reads like a small tolerance. The values act as parameters for the samplers, probably timing or clock constants. Calling them `epsilon` suggests a comparison threshold, which is what causes the confusion.

The fix is a pure rename to `clockConstants`. I am leaving the block in one array rather than splitting it into named scalars. The read-for-position comment explains that fields are consumed to keep the reader aligned with the format, and one five-float read keeps that alignment obvious. Splitting it would also invite mistakes about which unused elements still need to be read. The read count stays at five. The indices passed to the constructors stay 1 and 2, in the same positions.

The variable is local to this block, so only its declaration and the three uses change. Nothing else in the file should need editing, though a quick search for any other `epsilon` usage is worth doing. Behavior is unchanged. A regression test should feed a known input through this path and check that the "HWEWDFR1" output matches byte for byte, which confirms the rename did not move any argument.